Every command test file carries its own copy of the same machinery. Each one starts a WinForms timer to drive the dialogs the command opens, builds a UIApplication around the document, calls Execute, and then picks apart message and elements. Each copy has its own rules for when to act, when to close, and when to give up, so they have drifted apart and a test can hang or behave differently from the others. The model health tests should drive their form through the shared way of running a command. They should still set the form, run it, read the status it shows, and check the result, message and elements.

Today the health tests' Execute helper starts a System.Windows.Forms.Timer at 100 ms. On the first tick that finds a HealthCheckForm, it applies the caller's action, clicks AcceptButton, and copies the text of the "_status" label. On any later tick, or when no form is open, it closes whatever HealthCheckForm it finds. After starting the timer, it builds the UIApplication and ExternalCommandData and calls ModelHealthCommand.Execute, passing message and elements back through out parameters. The worksets, rescue and room finder tests each hold a near copy of this. They differ in tick limits, a 15 s cutoff, how they spot the save dialog, and how they read message boxes. The duplication is the problem. Every new command test copies it again, and the copies disagree about when forms get closed.

The other test files are moving to a shared CommandHarness with a CommandRun type. It is built from the document, plus optional picked ids as in the rescue tests. Its Execute takes the command and a series of steps of the form Func<Form, IButtonControl>. Each step gets the current form and returns the button to press, or null. Going by the worksets and rescue tests, which drop their save paths and reportPath, the harness probably handles the save dialog and closing message boxes itself. I should confirm that before relying on it. The result, message and elements come back on the run as Result, Message and Elements. So this helper shrinks to a call with two steps. The first casts the form to HealthCheckForm, applies the action and returns form.AcceptButton. The second reads "_status" and returns null. I think null means close without pressing anything, as the old second tick did, but I need to check that in the harness. I keep the status as an out string because the test asserts it matches the message. The message and elements out parameters go away in favour of the run object.

I could have left this file's helper alone and only changed the others. But the point is one way of driving dialogs, and the health form is the simplest case. The rewrite also shows whether the step model handles reading state after a click.

For edge cases, the status has to be read after the Run click, in the second step, not before it. That is because the "all checks off" test expects the form to stay open showing "Every check is switched off: switch on at least one." and the command to return Cancelled with an empty message. If the harness closed the form right after the first step, that status would never be read. The folder test still has to see the report written to the chosen folder.

The assertions keep their meaning. They check Succeeded, the message starting with "Clinic: 40% over 5 checks, 2 failed, 2 warnings. Report saved: " plus the folder, the status equal to the message, element ids 20, 11, 30 in that order, and the report's contents. The cancel case checks Cancelled, an empty message and the switched-off status. The helper's Field<T> reflection lookups stay as they are.